The launcher's release identity is spelled out as string literals in many places. Platform names like "windows-x64" and "macos-universal", the product id "zenrarex", the channel "testing" and the launcher version "1.1.6" are each repeated. A single missed copy makes the install check, the manifest check and the update checks disagree quietly. These values should be defined once so every check agrees.

In this file, the installed-release marker check compares records[2] to LauncherRelease.ExpectedExecutable, called with the literal "macos-universal" or "windows-x64". ValidateManifest rejects manifests unless productId is "zenrarex" and channel is "testing". The install step decides whether to call RestoreMacPermissions by comparing artifact.platform to "macos-universal". LauncherApplication picks the platform string with the same literals. It also carries "1.1.6" in several places, and a comment there warns that all copies have to change together. That is the problem: the duplication is the fragile part, and a typo in one copy could show up as a rejected manifest or a marker that is never recognised.

LauncherRelease already exists and owns ExpectedExecutable, so I am making it the one owner of Windows, Mac, ProductId, Channel and Version, and I am pointing every comparison at those. I am not adding a separate constants class, because that would split the release identity across two places. The values keep their current strings, so existing markers and server manifests still match. LauncherRelease.Version probably needs to match StreamingAssets/launcher-identity.txt, and that deserves a look. Tests should confirm that ValidateManifest accepts a manifest using the shared product id and channel and rejects any other. They should also confirm that a marker naming either platform's expected executable still validates.